Winning a level does not unlock the next one in the level grid, so players get stuck replaying levels they have already beaten. Once a level is finished, the game should also behave as finished rather than as still in play. Separately, the screenshot path written to the log is not the file that actually gets saved, which makes screenshots hard to find.

In screenShoote I build the file name twice, and each build calls UnityEngine.Random.Range(0, 11111) again. The logged name and the name passed to Application.CaptureScreenshot therefore almost never match. I'll build the path once and use it for both calls. A test can read the last logged ".png" line and check that the file exists.

In Complete, the unlock rule sets profile.levels to currentLevel + 1 when that value is larger. The level grid treats profile.levels as the count of enabled tiles, and currentLevel is zero-based. Beating level 0 therefore yields 1, which only re-enables the tile the player just finished. The count has to reach currentLevel + 2 so that the next tile opens. I keep the grow-only guard, so replaying a lower level never lowers progress. I'm not changing the meaning of levels itself, because the grid and any saved profiles probably already rely on it as a count. Completion also sets flagComplete, which probably lets OnUpdate and the back handling treat a finished game differently from one in progress. I still need to check how that flag is read. Tests should pin down that winning levels 0 and 1 gives levels == 3, and that calling Complete(false, …) leaves levels and stars untouched.